When a level has comics, the loading screen opens but never shows any of their lines. The first phrase doesn't appear, the next button has nothing to step through, and a phrase meant to hand out extra rewards never pays them. Players miss both the story lines and the premium currency they were promised. The wanted behaviour is that a level's comics show their phrases one after another on the loading screen, with the next button moving to the following phrase. A phrase whose action is AddRewards should pay its reward at the moment it is shown, and not before.

Today `LoadingScreen.phrases` always hands back a fresh empty list, whatever comics the screen was opened with. The phrase count is therefore zero, and `NextPhrase` never gets as far as `ShowDialog`. No text is set, the next button is never driven, and the AddRewards action never runs. That empty list is the whole cause. I'll make the getter return `comics.phrases` when comics are present and keep the empty list only when there are none, so a level without comics behaves as before. Building a separate copy of the phrases when the screen opens would add state to keep in sync for no gain. Reading the level's own list is the direct fix.

Once a phrase is really shown, showing it turns on the camera's parts. Existing setups in the boot and misc tests build a comics prefab with no camera, so each needs a camera child under the comics object. The screenshot test will also probably now capture a second frame once the text appears, so its expected file list has to grow to include that shot.

The new test builds a comics prefab with the loading screen's label, next, race and loading parts and a camera. It gives a level two phrases, the second being AddRewards with 5 premium, and loads the level's scene. After a few frames it should pin that the label reads the first phrase, the next button is active, and premium is unchanged, so nothing is paid early. Then it clicks next, which is probably wired to `NextPhrase`, and steps a frame. The label should read the second phrase, the next button should be off because that is the last phrase, and premium should have risen by exactly 5.